The interop helpers in Module1 are hard to read. ToManagedString and GetHELMToolbar both name their parameter just "a", and the string helper keeps its character pointer in a local called "numPtr", so neither signature nor body says what it works with. The static constructor also carries a redundant cast when it zeroes ActivationEventName. Readers should be able to follow these helpers at a glance, with their behaviour and public signatures left exactly as they are.

ToManagedString reads a std::string laid out the way the other helpers expect. It starts from the object's own address, switches to the pointer held in the first field when the uint at offset 20 is 16 or more, takes the int length at offset 16, and returns string.Empty for length zero or otherwise decodes that many bytes as UTF-8. GetHELMToolbar reads an int from the gcroot, wraps it as an IntPtr, converts it to a GCHandle and casts its Target to HELMToolbar. Both are correct. The trouble is that "a" and "numPtr" tell a reader nothing, and the doc comment has to do all the explaining.

I'm renaming the parameters to "str" and "root" and the local to "chars". I'm not restructuring anything, for example by adding named offset constants or a struct overlay. That would risk changing how the memory is read, and here I only want readability. Parameter names are not part of the C# call signature for positional callers. Any caller that passes them by name, as in "a:", would break, so I should search for named arguments before finishing. In the constructor, assigning the literal 0 through an sbyte* needs no cast, because the constant converts implicitly, so I can drop the cast.

Behaviour must stay identical. A test should pin down three cases for ToManagedString: an empty string, a short inline string, and a string of 16 or more characters held on the heap. It should also check that GetHELMToolbar still returns the object registered in the handle.